Profile files that set findscratches to "on" (in any letter case) are read as false, because only text bool.TryParse accepts counts as true. Likewise, a profilekind value written with a 0x prefix fails to parse and the key is dropped. Both common spellings should be read as intended, so profiles written by hand or by other tools load correctly.

Right now the findscratches case passes matches[1].Value to bool.TryParse and ignores the result, so anything other than true/false ends up false. In the profilekind case, int.TryParse with NumberStyles.HexNumber runs under the invariant culture. HexNumber does not accept a 0x prefix, so "0x1A" fails and profileDict never gets the key. In both places the parsing is simply narrower than what users write.

For findscratches I keep bool.TryParse as the first check and only on failure compare the text to "on" with EqualsIgnoreCase. That keeps "true"/"false" behaving as before, and every other value, "off" included, still stores false. Adding "yes" or "1" is tempting, but I am keeping this narrow. For profilekind I strip a leading 0x with StartsWith and OrdinalIgnoreCase, so "0X" works too, then parse the rest as before. A bare "0x" then leaves an empty string, TryParse fails, and the key stays absent, which matches the current rule for bad text. Tests should cover "ON"/"On" giving true, "off" giving false, "0x1A" and "0X1a" giving 26, plain "1A" still giving 26, and "0x" or "0xZZ" leaving the key absent.